The map catalog format is defined twice. The extractor that writes the import data and the loader that reads it each hardcode the manifest file name, the station reveal file name, the manifest version 87, and the count of shared resources. If someone bumps the version or renames a file on one side only, the two drift apart. The manifest check then rejects valid data, or worse, accepts the wrong data. The writer and the reader should take these format facts from one shared definition so they stay in agreement.

Today MapPresentationExtractor writes "station-reveal.json" and hashes it under that same literal. It writes "manifest.json" into the import-data folder and stamps the manifest with Version = 87. MapPresentationFiles repeats each of those strings and the 87. It also checks that the hash count equals AreaIds.All.Count + 72. None of these literals is tied to the others. Changing the format means a careful hunt on both sides, and the compiler can't help.

I'll add one static holder, AreaMapCatalogFormat, with ManifestFile, StationRevealFile, Version and SharedResourceCount. I'll route both the writer and the reader through it. One shared set of constants is the lightest fix and makes the dependency visible.

I'll still leave most file-name literals inline, such as "samus-hyper-beam-colors.json". The reader's own Read and RequireAllManifestFilesRead checks already catch a mismatch in those names. So I'm centralising only the names that appear in structural checks or build paths by hand. The version and the count are what decide whether a catalog is accepted at all, which makes them the most important to share.

The exception message still says "seven maps and all 72 shared presentation resources". It will go stale if SharedResourceCount changes, so it probably needs a look or should interpolate the constant. The values must stay exactly "manifest.json", "station-reveal.json", 87 and 72, or existing catalogs will stop loading.

A round-trip test should run the extractor's output through the loader and check that it is accepted. It should also assert that the manifest's Sha256 has AreaIds.All.Count + SharedResourceCount entries.